Many methods in the award crystal controller (and in several other scripts) test booleans by comparing them to a local variable that is always true, or always false, such as `obool_yes` declared at the top of `Start`, `Update`, `EndObject` and `DestroyAfterTime`. These placeholders add nothing, hide the intent of each condition, and make readers check every method to confirm the value never changes. The conditions should read as plain boolean tests and the placeholder locals should go away. Runtime behaviour must stay exactly the same, so crystals still move, expire, collect and award as they do now.

Right now `AwardController` declares `bool obool_yes = true;` as a local in `Start`, `Update`, `EndObject` and `DestroyAfterTime`, and `bool obool_no = false;` in `LifespanOver`. Each is assigned once and never reassigned. Most flag checks in those methods go through them: `moveToHeart_bol == obool_yes`, `crystalIsLaser == obool_yes`, `checkingRange_bol == obool_yes`, the various `crystalIs...` tests in `EndObject`, the `V_Pos_Cycler` `enabled` check, and so on. `LifespanOver` uses `obool_no` to clear `checkingRange_bol` and `crystalLifespanCountOn_bol`.

These are not bugs, but they are noise. Comparing a bool to a constant true is the same as testing the bool directly, so `x == obool_yes` is just `x`, and assigning `obool_no` is assigning `false`. The cost is readability. A reader has to confirm in each method that the local really is constant, and the comparisons make simple flag checks look like they depend on something. The same pattern shows up in other scripts (`isOn`, `testvar`, `flag`, `doubleIsOn`, `z`, `on`), so I am tidying them the same way and keeping each one behaviour-neutral.

I am dropping the locals and writing each condition as the flag itself, not replacing them with a shared field or constant. A class-level `const bool Yes = true` would keep the redundant comparison and only move the noise. I am also leaving the existing `== false` comparisons, such as `foxMode == false` and `explosionBgSwapActive_bol == false`, as they are. They do not go through a placeholder, and changing them to `!` is outside this cleanup, so the compound conditions change only in the half that used `obool_yes`.

I need to be careful about anything that might not be a plain `bool`. Every operand I touch is compared against a `bool` local, so each must be `bool` for the current code to compile. The one that looks different is the `enabled` property read from the `V_Pos_Cycler` component, and that is a `bool` too, so testing it directly is fine. Short-circuit order is unchanged in the compound conditions because the flag stays in the same position. In `ElementFocusController.HideFocus` the removed local `on` is separate from the `z` used for the position (`b.z = z`). The removed `z` belongs to `checkTouch`, not `HideFocus`, so removing `on` does not touch that assignment. That `z` probably resolves to a field, which still needs a look. In `AchievmentsPopup` the `(bool)collider2D` cast stays and only the `Contains(...) == flag` part simplifies.

Other files need the same treatment wherever this idiom appears: `AwardManager`, `EndGUIControll`, `AchievmentsPopup`, `FlagsPopupController`, `ElementFocusController`, and probably more in the project. When a method's only use of the placeholder goes, the declaration must go with it, or the compiler warns about an unused local. Where a file still uses the placeholder somewhere, its declaration has to stay until the last use is converted.

Since nothing should change behaviour, testing is about proving equivalence. A play-mode check should confirm the following:
- Crystals with `moveToHeart_bol` still fly to the player unless `foxMode` is on.
- Laser and skin-skill crystals still set `destroyYeld` and call `EndObject`.
- Lifespan expiry still turns off range checking and the lifespan countdown before the expired animation.
- `EndObject` still sends the shield, space-portal and power-plus messages for the right crystal types.
- The double-coins path in the end screen still doubles the coins exactly once.

A clean compile with no new unused-variable warnings is the other thing to pin down.